Recycling a building that sits in storage at the recycle lab does not behave as it should: the stored building is not reliably removed and the player is not reliably paid the recycle reward. Recycling one stored building should take exactly that building out of storage and pay its listed reward (for example, coins), with no errors and without the action failing.

Today the RecycleLaboRecycleAction constructor keeps the RecycleModel, the reward box, the lab's hash and the convert count. It never works out which building parameter the recycle refers to. The model identifies the building only by a buildingId and a level, while storage counts buildings by their parameter. So the action probably has no matching key when it checks or removes the stored building. I'll resolve the parameter id in the constructor with BuildingParameterDef.Get(Def<BuildingDef>.SafeGet(model.buildingId), model.level).id and keep it as m_recycleBuildingParamId. I could instead look it up lazily during execution, but doing it once up front ties the id to the model at the moment the caller creates the action. Any bad buildingId or level then shows up immediately. What SafeGet and Get do when the id or level is unknown still needs a look, and so do the other places that should read the new field.

The test mirrors the call that user.Recycle makes. It builds a SHOP, moves it to storage and flushes the sender. It then builds a recycle lab (id 154) at 4,4. Next it deserializes a RecycleModel for SHOP with count 1, the stored parameter's level, enable 1, and a single COIN reward of 50. After executing the action and flushing, it should pin down four things: no errors were logged, the action is finished and not failed, the storage count for that parameter is zero, and coins went up by exactly 50.